The movement, pathing, bounds and sprite-drawing code in GameObject is cluttered with explicit numeric casts that the compiler would apply on its own: float-to-double widening, int-to-float, and a float negation wrapped in a second float cast. They make the angle and vector formulas, the path-candidate loop and the overlap checks hard to read and review. I want these redundant casts gone from this class and from the matching spots in the bounding-rectangle and string helpers. Every computed value, overload chosen and rounding step must stay exactly as it is now.

In GameObject, the angle, vector and speed setters derive vectorX, vectorY and angle with Math.Cos, Math.Sin and Math.Atan2. Every Math.Atan2 argument is wrapped in (double), and vectorY is written as (float)(-(float)(...)). The negated value is already a float, so the outer cast does nothing. Math.Atan2 only takes doubles, so a float argument widens implicitly and the (double) wrappers add nothing. TryPathTo compares X and Y to double targets, checks the distance against GetSpeed(), and builds its candidate bearings with (double) casts on GetAngle(), num4, num5 and 360 - num4. The edge-distance helper casts MinX, MaxX, MinY and MaxY to float before comparing them with float locals, then casts the Vector2.Distance result to double. The overlap routine fills its double arrays with (double)this.MinY and similar. The frame-drawing code casts FrameTimer to double for Math.Floor, converts the result with Convert.ToInt32, and casts that int back to float for DrawTileWithAlpha.

None of this causes a bug. The cost is noise: the formulas are hard to scan, and a reader cannot easily tell a deliberate precision cast from a reflexive one. My goal is to drop each cast that matches the conversion C# would insert anyway, so the meaning stays exactly the same.

I am not rewriting the expressions, for example by pulling the repeated 57.29577951308232 * Math.Atan2(...) into a local or using named degree constants. That would be a clearer refactor, but it mixes a cosmetic pass with a change in structure. I want this pass to be one where a reviewer only has to confirm "this conversion was implicit anyway."

Several spots need care. In TryPathTo, the move probe currently multiplies (float)num9 by GetVectorX(). Dropping that cast is only neutral if num9 is an integer type. Then the operand still promotes to float, and X + num9 * GetVectorX() stays float arithmetic before the outer (double). If num9 is a double, the sum would be computed in double and the probed point could shift slightly, so I need to check its declaration before touching it. For the draw call, passing the Convert.ToInt32 result as an int is equivalent only if DrawTileWithAlpha has no overload that takes an int in that position; I should confirm that. Math.Floor(FrameTimer) resolves to the double overload, because float widens implicitly to double but not to decimal. FrameTimer %= Layer still yields a float, provided Layer is an integer. In the comparisons num8 <= num4 and num8 >= 360 - num4, the int subtraction happens first and then widens, exactly as the explicit cast did. The MaxX and MaxY checks keep their >=, and the candidate ordering in TryPathTo is untouched.

The companion spots follow the same rule. In BoundingRect, Math.Min and Math.Max on two floats already return float, so the (float) casts on MinX, MaxX, MinY and MaxY are dead. In GameUtilities.GetCharCode, s[0] is a char and converts implicitly to the int return type.

A test should pin down exact values rather than approximate ones:
- vectorX and vectorY after SetAngle and SetSpeed for a few angles, including 0, 90, 180 and 270.
- The angle produced by SetVectorX and SetVectorY for vectors in each quadrant, including one that lands in the 180-plus branch.
- The sequence of bearings TryPathTo tries. The comment's example of bearing 90, step 10 and current angle 80 is a good fixed case.
- The early return when the target lies within one step.
- The edge distance for a point outside each side of the bounds.
- The frame index handed to the draw call and the wraparound of FrameTimer.

Comparing these values bit for bit against the current behaviour is the real check that no implicit conversion differs from the explicit one it replaces.